Display conditions misbehave when a variable name contains a keyword or another variable's name. A condition on ERROR_STATE or STANDBY breaks because the "OR" and "AND" inside those names are turned into operators. A condition that uses both SPEED and SPEED_MAX gets SPEED_MAX corrupted when SPEED's value is put in. Keywords and variable names should be recognised only as whole words, so that any valid name evaluates correctly.

The condition setter rewrites the keywords with plain String.Replace: BITAND to "&", BITOR to "|", AND to "&&", OR to "||". The order avoids "BIT&&", but any identifier that contains those letters is still mangled. ERROR_STATE becomes "ERR||_STATE" and STANDBY becomes "ST&&BY". The evaluation step has the same fault. It walks VariableList and calls tmp.Replace(key, value), so replacing SPEED also rewrites the prefix of SPEED_MAX. The result depends on list order and can give nonsense expressions.

I'll switch both places to Regex.Replace with \b word boundaries. For variables I pass the key through Regex.Escape before wrapping it. Since '_' is a word character, SPEED_MAX has no boundary after SPEED, which covers the names people actually use. Tokenising and rebuilding the expression would also work, but it duplicates the splitting logic that already builds VariableList. The boundary approach keeps the change small, and the old replacement order no longer matters for correctness, though keeping it does no harm.

Edge cases: keywords stay case-sensitive as before, so lowercase "and" is still not an operator. A key made only of non-word characters would match only where word characters stand on both sides of it, but the tokeniser probably never produces one. Tests should pin down that "ERROR_STATE > 0 OR STANDBY == 1" evaluates correctly, that SPEED and SPEED_MAX together take their own values, and that "A BITAND B" still becomes a bitwise and.